Writing a shorter activity log to the board leaves it reading back wrong. When the new data is under 12000 bytes, older entries stored after it still read back as part of the log, so the user sees stale activity records. After a write, the log should read back as exactly the entries that were written, not wrapped. The memory-size lookups in the same class must also keep building.

Today `PutAtividade` writes the data at 0x4140. If it is shorter than 12000 bytes, it only sets the wrap flag at 0x7018 to 255. Nothing marks where the new entries stop. Whatever an earlier, longer log left after them stays in the EEPROM, and a reader walking forward from 0x4140 probably keeps going into those old records. Data shorter than one entry is already handled with an end marker at the start. The fix is to do the same at the end of real data: under 12000 bytes, write a single 0xff at 0x4140 + data.Length along with the wrap flag. I prefer this to clearing the rest of the region, which means a large, slow write over the board link for no gain. Data of 12000 bytes or more keeps its current path. I will update the doc comment to say what now happens.

The shared `Constants.Sharp` sizes are referenced elsewhere through different qualifiers. In this class, the bare `Formula.Size` and `Cadastro.Size` probably no longer resolve cleanly, so I will spell them out as `Constants.Sharp.Formula.Size` and `Constants.Sharp.Cadastro.Size`. The arithmetic stays the same: slot 3 still starts at 832.

A test should first fill the log with a longer one, then write a few entries. It should expect 0xff right after them, the wrap flag at 255, and only the new entries read back. It should also check the below-one-entry case.